The shipping window (Versandverwaltung) has tabs only for delivery notes, tracking parcels and fulfilment orders. Staff cannot see or act on pick lists there. Pick lists are needed to deliver, edit, delete or send them to the packing table. The window should show two pick-list tabs: one for the program's own lists, for warehouses without bins, and one for the WMS warehouses' lists. The two should be kept apart.

Today VersandverwaltungForm holds three list controls, each on its own tab. They are exposed as internal properties such as LieferscheinlisteControl and CylatroTrackingPaketlisteControl so that the area's other parts can wire them up. The class summary says the pick list control is in no file, so the window holds none. Now that a PicklistelisteControl exists, I can place it twice rather than build a second control type. One instance serves warehouses without bins and one serves WMS warehouses. Each gets its own data source, so the WMS filter on one does not leak into the other. The designer file gets tpPicklisten and tpWmsPicklisten, placed after the delivery-notes tab. Each holds its list control docked to fill.

In this file I add PicklistelisteControl and WmsPicklistelisteControl accessors next to the existing ones. The window's handlers can then bind Picklisten and hook the actions (deliver, edit, delete, packing table) per list. I also correct the summary, since only the order list control is still missing. The data source probably needs a separate WMS pick list source and a Wawi one, and that wiring still needs a look. A test should pin three things. The WMS list loads only rows queried with nLagerplatzVerwaltung 1. Deleting passes the chosen PicklisteId. The Wawi list's filter keeps WMS false.